The main window code of the serial programmer tool has a lot of small noise that makes it harder to read and review. The Receive_Data declaration is misindented. Chip ID checks mix byte.MaxValue and 128 with 0x80-style hex. The white brush is built from four byte.MaxValue arguments. The port list allocates an array that is thrown away at once. Text-box strings are passed through Convert.ToString for no reason. I want this cleaned up so the code says what it means, with no change at all in behaviour: same chip-ID handling, same colours, same saved file contents, same port list.

In Receive_Data there are two places, one in the read path and one under Flag_DatUPD, that gate on the chip ID. The comment above them says an ID of 0x00 or 0xFF, or one with bit 7 set, counts as a failed read. The code spells the same rule as Read_ChipID != byte.MaxValue and (Read_ChipID & 0x80) != 128. These are the same values, but a reader has to convert them to see that they match both the comment and the mask. I will write both as hex, 0xFF and 0x80, so the mask and the value it is compared against look alike. The numbers are identical, so neither branch changes.

SetAfterClose builds the connect button's foreground with Color.FromArgb(byte.MaxValue, byte.MaxValue, byte.MaxValue, byte.MaxValue). That is opaque white, which is exactly Colors.White, so I will use that. I thought about routing it through ColorFromString("#FFFFFFFF") like the combo box line below it, but parsing a string at runtime for a named colour is worse, not better. I will leave the existing ColorFromString calls as they are, since they are not my target.

In the port refresh, ports is first set to a new string array sized from one call to SerialPort.GetPortNames(), then at once overwritten by a second call. The comment there already admits that the first array is replaced. The first array is never read, so I will delete that statement and its comment. What remains gets ports from the later GetPortNames call, and the Length check that follows is unchanged.

When saving, values[0..15] are filled with Convert.ToString(tb_X.Text). On load, tb_DIR and tb_PWM_FQ are set through Convert.ToString(values[n]). Each of these is a string-to-string call that returns its argument, so I will assign the text directly. The states array really does convert bool? from IsChecked, so those calls stay. One edge case: Convert.ToString(string) passes a null through unchanged, so dropping the wrapper cannot change what goes into the saved file. The file layout the comment describes, a header row plus 16 tab-separated rows, stays as it is.

The other files in this project get the same treatment. Temporary strings that only feed a switch are switched on tb_*.Text directly, the zero-offset TryParse takes the text box without the extra conversion, and a stray double semicolon goes. I am not touching the zero-offset double parse that its comment points out. That is a behaviour question outside this cleanup.

There is no new logic, so a test should pin that behaviour is unchanged. Chip IDs 0x00, 0xFF and any value with bit 7 set must still take the failure path, and an ID like 0x01 or 0x7F must still compute Read_Zdeg. After close, the button's foreground should be opaque white. A save followed by a load should round-trip all 16 text values, including tb_DIR and tb_PWM_FQ. The port list should behave as before with zero ports and with several ports present.